The home/welcome screen ignores the display size chosen in system settings. After picking a resolution such as 1280×720 and opening the welcome page, the form keeps some other size. It should open at the configured resolution, the same as the rest of the display.

This form's constructor sets up a borderless, manually positioned window with a stretched background and a context menu for changing or resetting the background image. It never sets its own size, so whatever size the designer gives it wins over the resolution picked in settings. The chosen size probably already lives in MyProjectPublicVar.size, since the settings combo writes there. The simplest fix is to assign this.Size from that value in the constructor, after the border style is cleared, and add the MyProject using so the name resolves. I would rather read the shared variable than parse the combo text again.

Because the value is read only at construction, a size change after the form exists may not take effect. That still needs a look at how the welcome form is shown. A test should choose 1280×720, open the welcome page through toolbtn_welcom, and assert that MyPublicVar.Frm_home.Size equals new Size(1280, 720).